The Bartender label queries, and several neighbouring direct queries, still refer to join-type and grouping enum members by names that the shared definitions no longer use, so the project does not build. The query code should match the current member names: left joins as the single left-join value, and the Bartender groupings as per-department, per-analysis and per-bottle-type. Label output must not change. Every join stays a left join, and each grouping keeps the same keys and the same filled or empty fields, so existing label templates go on working.

This file builds two Bartender queries. The analysis query starts from the sample and analysis tables and left-joins SUSERFLDS, ANL_LIST, BOTTLELIST, a second ANL_LIST alias for the bottle description, and CONTAINER_HEADER. The sample query left-joins LABOBJCOMMENTS and SUSERFLDS. Every one of these joins passes QJoin.LeftJoin to builder.AddSource. After the rows come back, a switch on BartenderGrouping groups them in memory. ADept groups by SAMPNO and ADEPT, Analysis by SAMPNO and ACODE, and Container by SAMPNO, BOTTLECODE, BOTTLEDESC and CONT_ID. Only that last branch fills the bottle and container fields.

The code no longer builds because these names do not match the enums it now compiles against. In the neighbouring workload queue query the same kind of join is written QJoin.LeftOuter, which suggests two spellings for one join grew up side by side. That query is moving to QJoin.Left, so this file should use the same name. The grouping enum now calls its members PerDepartment, PerAnalysis and PerBottleType. Other query files have the same kind of drift: the sample and result field maps, DueStatusEnum, AnalysisSortFields, SortOrder.Desc and FieldMapType all need the same treatment. It is one cleanup spread over the DirectQueries folder.

I want a straight rename at each use, with no change to what the code does. I could add aliases or extension helpers so both old and new names resolve. I don't want that, because it keeps two names for one meaning, as LeftJoin and LeftOuter already do. The real risk is choosing the wrong member. QJoin.Left must still emit a LEFT JOIN. If it emitted an inner join, samples with no user-field row, analyses with no bottle mapping, and analyses with no container would quietly drop out of the labels. I still need to look at how the builder turns QJoin.Left into SQL, for both Oracle and SQL Server.

The grouping rename has a trap. PerBottleType sounds like grouping by bottle type only, but the branch also groups by CONT_ID, so it really yields one row per container. I keep the key exactly as it is and only change the case label. The comment about the three repeated CASE expressions for the '@' analysis codes stays true because I leave those expressions alone. The order of the USR1, USR2 aliases also stays as it is.

Beyond this file, I need to check where BartenderGrouping values come from. If a controller or a saved setting binds the grouping by member name rather than by number, the rename changes what clients must send. Those entry points need a look, and may need a mapping or a note for API users. The same applies to DueStatusEnum and AnalysisSortFields where their titles or values leave the server.

A test should check three things. The SQL generated for both Bartender queries must contain LEFT joins for every source listed above. Each grouping mode must give the expected row count on data where one sample has analyses in two departments, two analyses share a bottle code, and two containers share a code across different samples. And only the per-bottle-type mode may fill BottleType and ContainerId, while the other two return them empty.